Saving a layout while the designer is zoomed to something other than 100% writes the MICR Line item to the file at the wrong size and position. Zoom is only a display setting, so a saved file must hold the same page-unit geometry at every zoom level.

The save path probably reads the MICR Line's geometry from its on-screen control. That control is scaled by the zoom factor, so at 50% the Top, Left, Height and Width that get written are the zoomed values, not page units. Other items likely save from their stored record, or get scaled back correctly, and the MICR line is the odd one out. I don't want to special-case zoom inside the save routine. The better fix is to have the MICR line serialize from the same page-unit values the other items use, or to divide out the zoom at the point where its bounds are read. Either way, one zoom-independent source feeds the file.

For the test I open the existing Lay.stbz fixture, set cbZoom to "50%", save through FileSave_ItemClick, then pull the stored attachment back with FileRetrieve. I assert that the XML holds the MICR Line entry at Top 287, Left -1, Height 62, Width 850. The -1 Left is an edge case worth pinning, because rounding or clamping during unscaling could change it. Related zoom work on edge drags probably needs the same care.